This screen is still wired to the LORNETEC product's override dialog and to its shared resource class for the scratch-pad button images. It should use this product's own OLTSTTN override dialog and image resources, as the neighbouring screens in this namespace do or are being moved to do. While the screen depends on the other product's types, it cannot build or run cleanly without them. Overriding a field should open the same dialog as everywhere else, keep the existing refresh behaviour, and the scratch-pad buttons should keep showing their icon.

Right now the override handler clears BraneNo.gblnCanBypassWarn and then opens frmLORNETECOverride with the federal form id, state form id, table name, field name, parent id and false. It relies on the dialog clearing that flag to signal that a refresh is needed. The scratch-pad setup builds five EditorButtons keyed "SCRATCH" and takes their image from LORNETECGeneralResource.scratchpad, then attaches them to the right side of the net-loss, self-employment-tax, contribution, net-gain and principal-loss text boxes. Both of these are borrowed from another product. The override form for this product, frmOLTSTTNOverride, is being placed in NorsaVo.ZentaNex.FenriLia, and a strongly typed OLTSTTNGeneralResource is being introduced in QuateTro with a resource manager whose base name is "NorsaVo.ZentaNex.QuateTro.OLTSTTNGeneralResource".

For the dialog, I'll write the fully qualified NorsaVo.ZentaNex.FenriLia.frmOLTSTTNOverride and not add a using for FenriLia, even though several sibling files take the using route. This file lives in QuateTro, where the form used to be declared. Naming the namespace outright avoids any chance of the short name binding to a leftover QuateTro type, and it matches what another caller is doing in the same sweep. I'll keep the six-argument call shape with the trailing false. Other callers pass quite different strings in those positions, such as database/column/tax year or file/section/column. So I still need to confirm that the form's constructor accepts these five strings plus the bool, and how it reads them. The flag handling around ShowDialog stays as it is.

For the images, the new resource class sits in QuateTro, so the unqualified name resolves with no extra import. The catch is the resource file itself. Lookups go by name through the resource manager, so "scratchpad" has to exist in the embedded resources under that base name, or Appearance.Image silently comes back null. The designer part of this screen also points its "ow" appearance images at the old class, so those need the same switch. Otherwise the screen still depends on the LORNETEC class. Other screens in the namespace probably have the same leftovers and will need a look too.

A test should open the screen and check that each of the five text boxes carries exactly one right button keyed "SCRATCH" with a non-null image, since fnScratchPadValue opens the pad only for a box whose single right button carries that key. It should also check that the designer "ow" buttons get an image. Finally, it should trigger the override path and confirm that the OLTSTTN dialog opens, and that closing it with and without an applied change respectively refreshes the screen or leaves it alone, based on gblnCanBypassWarn.